The helper that places each inner vertex caption is named as if it finds a point below the edge. It actually returns the vertex on the top edge itself, and the text is drawn just above it. The misleading name should be corrected so readers don't misjudge where captions land.

The local function FootBelow maps a position x and a height to canvas coordinates. It gives left plus x times scale horizontally and bottom minus height times scale vertically. That is exactly the vertex on the top outline, not a foot below it. The caption is then drawn at that point's Y minus 4, which puts it slightly above the vertex. The name "foot" suggests a projection down to the baseline. Someone reading it could probably "fix" the offset in the wrong direction, or assume captions sit at the bottom edge. Renaming the function to VertexPoint and the local variable to vertex makes the code match what it computes and what the comment above says.

This is a pure rename. The formula, the filter on markers (strictly between 0 and widthMm), the text format and the 4-unit offset all stay as they are. Because FootBelow is a local function, no other callers need to change. Rendered output should be identical, so any existing drawing test should still pass unchanged.